The generated interop code spreads the same nested wrapper structs (the package-path "namespace" structs and vtable structs) across several files. Several of those declarations lack the partial modifier, so the compiler does not merge them and the build fails. Every file's declarations should combine into one type per path so the project compiles.

In this file, ComNamespace, DordetorNamespace and GalbevanNamespace are already partial. ViewablesNamespace, ModelsNamespace and ViewableManifestModelVTable are plain structs. C# requires every declaration of a type to carry partial once any declaration of it does, and other files reopen the same paths. So any second declaration of these three structs is rejected. I am marking them partial, matching what I am doing to the same wrapper chains in the sibling files. I could instead rename the types or move them into one file, but renaming breaks every fully qualified reference. The wrappers hold no state, so partial changes nothing at runtime.

The vtable itself becomes partial as well, so another part can add members to it. That needs care. Its comment says it holds only delegate signatures and no pointer fields. If nint slots land in a separate part, C# does not fix field order across partial declarations, and sequential layout could stop matching the native table. A test should compile the whole set and check each slot's offset in any vtable that ends up with fields split across parts. Other files still need the same treatment, and their now-unused using directives need tidying.